Under Mono there is no gdi32, so building a rounded-rectangle region fails: the call into gdi32 throws and the shaped control never gets its region. On such runtimes the same rounded shape should come out, built without the native library, so the controls still work there.

Today the method builds the region by calling CreateRoundRectRgn with the rectangle's edges and r*2 for the ellipse width and height, since GDI wants diameters and treats the right and bottom edges as exclusive. It then wraps the handle in a Region. When gdi32 cannot be loaded, as under Mono, that P/Invoke throws DllNotFoundException, and nothing catches it.

I want to keep the native path wherever it works. So I wrap only the CreateRoundRectRgn call in a try and catch DllNotFoundException. In the catch I build a GraphicsPath, fill it with AddRoundRect(path, rct, r), and return new Region(path) at once, so the rest of the method, which works on the native handle, never runs. I still need to check whether AddRoundRect handles the exclusive right and bottom edges the way GDI does, or the managed shape may be one pixel larger. A test should pin down that, with the native call failing, the method returns a non-null region matching the rounded rectangle, including its corners.